When the user-login handler runs its delayed scheduled task, any exception from the delay or from `DoTask` disappears silently. Login-triggered tasks can fail with no trace. I want such failures recorded as errors in the log, so the cause can be found.

The user-login event handler awaits a `Task.Run` that sleeps for `TimeConstant.delay_second` seconds on a pool thread and then calls `ScheduleTask.GetInstance().DoTask(TriggerType.UserLoginEvent)`. The surrounding `catch (Exception)` has an empty body, and the comment says exceptions are swallowed. A failing login task therefore leaves nothing behind. I keep the handler's flow as it is. The exception is still caught, so the keep-alive that follows with `HasKeepAliveMinutes` true still gets sent. Rethrowing would skip that keep-alive and could disturb the event source.

I bind the exception and log it through `Logger.Log` at `LogSeverity.Error` with `ex.Message`. That matches the error logging the neighbouring handlers and agents are getting in the same sweep. The comment has to change to say exceptions are logged. `Logger` probably already resolves in this file, but the using directives still need a look. A test should make `DoTask` throw. It should then check that one error entry carrying the message is written and that the keep-alive is still sent afterwards.